Opening the player with a file passed on startup adds it to the playlist, but the track count is not updated and nothing is selected. Double-clicking an empty area of the playlist tries to play with no selection, and replaying a track can keep stale end-of-track state. Playback should behave consistently in all three cases.

When a file arrives through mParams[0] and isn't "Stopped", the code adds it to lbPlaylist and calls StartOperations(mParams[0]). It does not increment Total_Tracks or set a selection. Code that depends on the count or on SelectedIndex, probably next/previous or end-of-track handling, then sees an inconsistent playlist. I'll increment Total_Tracks and set SelectedIndex to 0 there. Index 0 is probably correct because the list should be empty at startup, but I still need to confirm nothing gets added earlier.

lbPlaylist_MouseDoubleClick always stops mp and calls StartOperations(). That method dereferences lbPlaylist.SelectedItem, so a double-click with nothing selected throws. I'll guard the handler so it stops and starts only when SelectedItem isn't null, which also leaves current playback alone in that case. StartOperations should also clear Is_Reached_To_End, so starting a new track doesn't inherit the flag from the previous one. Tests should cover:
- Total_Tracks and the selection after a startup file.
- A double-click on an empty list doing nothing.
- The flag resetting on each start.